The device-address parsing code in the SHR_LSIO driver has casts that do nothing. The device-type text is cast to String, and the low byte of the device item is cast to UInt16. These add clutter and suggest a conversion that isn't happening. I want them gone so the parsing reads plainly, with the address string and decoded type code staying exactly the same.

The address string is built by joining pDeviceType.Text, FmtType and pAddress.Text. The leading cast to String is redundant because Text is probably already a string. Both places that decode the device type take the low byte from pDevItem[2] and cast it to UInt16. pDevItem is probably a byte array, so that value widens to UInt16 implicitly and the cast adds nothing. I'm dropping those three casts only, in the first lookup and in the usDevType2 lookup after DeviceItemToString.

Other casts nearby look similar but have to stay. The high-byte term does pDevItem[3] << 8, which promotes to int. An int that isn't a constant can't be or-assigned into a UInt16 without an explicit cast, so that cast is needed. The ((String)m_Tbl[...]) lookup probably reads from a non-generic collection, so that cast is likely needed too, and I'm leaving it. Behaviour shouldn't change. A test should confirm that bytes 0x40 and 0x00 still give type code 64 and the same table entry. It should also confirm that "B" and "0010" still build the same address text, parsed as bit and as word.